The privilege enums carry a second layer of alternate names, declared as static extension members in the global namespace. Many of them map onto another right's bit: the session rights share the QM task bits, and AdvancedTrainingService shares score-card template creation. Others are zero, so they can never be tested, granted or hidden. The access-rights screens therefore cannot tell these rights apart. Each privilege should be exactly one enum member with its own value. Callers should use the canonical GP_ and RP_ names, and the rights that are separate should get distinct bits.

Today GlobalPrivileges ends at GP_SecurityAdministrator = 1L << 40. A static class, GlobalPrivilegesNames, sits outside the namespace and uses an extension(GlobalPrivileges) block to add about fifty static properties. Some of them simply rename a GP_ bit, such as Administrator, AdministratorPriveleges, BWPriveleges, BlackAndWhitesList and ScoreCardView. Some reuse another right's bit: Priveleges_CanViewSessions is GP_QMTemplateTaskView and Priveleges_CanViewReports is GP_QMBrowseReports. The rest return 0. ResourcePrivilegesNames does the same for ResourcePrivileges, mapping Access, fiUse and Read to RP_RecordEnabling, and QM, fiDelayedSwitch and Change to RP_SettingsChanging.

This layering causes two problems. A zero-valued name is useless as a flag: (Privileges & x) > 0 is always false, and |= or &= ~ with it does nothing. So when the rights editors hide something like Priveleges_DisabledUser from the checklist, they hide nothing. The aliased session names are worse. Hiding Priveleges_CanViewSessions really hides GP_QMTemplateTaskView, and testing AdvancedTrainingService really tests GP_ScoreCardTemplateCreate. The alias layer also depends on the extension-member syntax and on sitting in the global namespace. That is fragile, and a reader cannot tell which name is the real one.

I plan to split the aliases into two groups. Names that are only renames of an existing right go away, and each caller switches to the GP_ name. For example, IsAdministrator and IsBWPriveleges in the user and role wrappers test GP_Administrator and GP_ViewBwUnprocessed directly. Names that stand for a right of their own become real enum members. These are AdvancedTrainingService, the Priveleges_Disabled*, ChangePassword, ChangeOwnProfile, import/export, backup/restore, QM rules, QMSessionFromOtherWS and ServiceAccess rights, the six session and report rights, and the two scanner rights, taking bits 41 through 58. I considered keeping the aliases and only fixing the zero values. That would still leave two names for one bit, which is exactly the ambiguity I want to remove. The resource aliases are all plain renames, so that class goes entirely and its callers use RP_RecordEnabling and RP_SettingsChanging. The redundant using EnumDescriptors inside the same namespace also goes.

There are edge cases. All new bits stay below 64, and the enum already uses long shifts, but I should check that privileges are stored and read as 64-bit values everywhere. Stored data never has bits 41–58 set, so nobody gains these rights silently. The flip side is that a role holding GP_ScoreCardTemplateCreate no longer passes an AdvancedTrainingService check. The same goes for the QM task bits and the session names. Whether existing holders should be migrated still needs a look. Enum.GetValues, the descriptors and the audit will now list eighteen more members. Any code that builds an "all rights" mask or a display table from them probably needs entries or text for them.

Every remaining reference to a removed name must be rewritten, across all projects that use these enums. The compiler will flag them, since the extension members no longer exist. The same pass also touches logging calls in the login code that use old EventType and MessageID names. Those get updated to Info, Error and the NetUI message IDs.

A test should check several things. Every GlobalPrivileges member is a distinct single bit, with no duplicates and no zero apart from an intended none value. The new members do not overlap any GP_ bit. Toggling IsAdministrator or IsBWPriveleges sets or clears only its own bit and keeps all the others. Hiding a Priveleges_* right in the editors no longer hides a QM task right.